The envelope download page returns the XML for whatever company and envelope numbers appear in the URL, even when that company is not the one in the signed-in user's context. It should answer 404, exactly as for an envelope that does not exist, so that one company's envelopes cannot be fetched from another company's session.

Right now executePrivate runs P003O2 with AV8EmpresaId and AV9SobreEEId, both taken from the query string. The only check is whether the cursor status is 101, which sends a 404. Nothing compares AV8EmpresaId with the company held in the session context. The view page has the same gap: AV12Found depends only on whether H003M2 returned a row. I plan to load the context with loadcontext at the start. A request for another company's envelope then gets the same 404 as a missing one, in the download handler, and the same not-found result on the view page. Since loadcontext probably reads session state, the handler also has to implement IRequiresSessionState.

I could instead filter the cursor by the context's company and drop the URL parameter. But the cursor's parameters and its dynamic XML column are shared with the existing flow, and a plain comparison keeps the not-found path in one place. The acknowledgement download probably needs the same check, which still needs a look. For tests, adownloadsobreee.aspx?2,1000 should answer 404, and viewsobreee.aspx?2,1000, should show "No existe el sobre 1000".